The generated read and write methods in GameSerializer use local names that say nothing about what they hold: loop variables called group, group0 and group1, tokens numbered token0, token00, token30, field-number holders like _fieldNumber40, and enum reads called valueToken0. The numeric suffixes make it hard to tell which token goes with which sub-item or which list a loop serves. This slows review and makes mistakes easy when the methods are edited by hand. I want these locals given names that describe their role, with the wire format and runtime behaviour left exactly as they are.

The write methods loop over repeated fields with variables named group, group0 and group1. Every message element is written the same way: a field header, StartSubItem, a recursive Write, then EndSubItem with a token named token, token0 or token2. The read methods keep the current field number in locals such as _fieldNumber00 or _fieldNumber30. They pass it to TryReadFieldHeader so that consecutive entries for the same field are read in one do/while, and they hold sub-item tokens under names such as token00 or token30. The suffixes look like a position index, but nothing uses them, and a reader has to match them up by eye. The Difficulty writer also copies group0 into a local called value before switching on it. That copy adds nothing.

The suffixes are probably there to keep names unique, and I need to respect the scoping rules behind them rather than strip them blindly. Every case section of a C# switch shares the switch block's declaration space. A local declared directly in one case is therefore visible to the name checks of every other case, and a nested block cannot reuse a name that the enclosing scope declares. So anything declared at case level needs a name unique within that switch. The field-number locals get field-specific names such as runeFieldNumber, unitFieldNumber and relativeDifficultyFieldNumber. The single sub-message token for a non-repeated field can be plain token, as long as only one case in that switch declares it. Locals that live inside a do block, an else block or a foreach body sit in sibling scopes, so generic names like itemToken, packedToken, item and wire can repeat. Before settling on each name I have to check that no case-level local in the same switch already uses it. For example, item inside the do block must not clash with anything declared at switch level in PVESquadResponse or PVEStatus.

In the writers, each foreach sits in its own if block, so reusing item and token across the Unit, Difficulty and UnitBattleData loops is legal. Dropping the value alias and switching on item directly keeps the same value. ThrowEnumException still receives that enum value, and the continue statements inside the switch still continue the enclosing foreach.

I considered pulling the repeated read-a-message-list and read-packed-or-unpacked-ints patterns into shared helpers. That would change the structure of code that follows a regular generated shape, and it would make the work harder to verify. A rename-only pass keeps every call, every field number and every wire type identical, so it can be checked line by line.

Nothing outside these methods should need to change, since all the names are method locals. I still want to check whether other serializer methods in the same class use the same numbered style, and whether any generator template reproduces it, so that the naming stays consistent.

A test should serialize each touched message type, including PurgeRosterResponse, PVEAward, PVESquadResponse and PVEStatus with populated repeated fields, and assert that the bytes match the current output. It should deserialize both the unpacked and packed forms of UnitRarityPreview, RuneRarityPreview and RelativeDifficulty, and confirm that an unknown Difficulty number still throws. It should also cover interleaved repeated fields, for example a node, then another field, then another node, to confirm that the list is still appended to across separate case hits.